The value converters are hard to read. In the border-thickness handling, the array of split values is named as if it held center values. A leftover default assignment also sits right before the parse. Readers are misled about what each piece does. I want the naming and dead code tidied with no change in behaviour.

In this converter, the border case splits propertyValue on commas. It then scales each part by scaleY and rebuilds absoluteValue. The comments list the parts as sides (1 = top, 2 = right, 3 = bottom). Yet the array is called centerOldValues, which looks copied from a center-handling case. I'll rename it to borderOldValues and update the foreach that reads it. A rename is enough. Restructuring the loop would risk changing the output format, which I don't want. The companion converter gets the same treatment: the Dassigner typo and the misnamed cornerValuesCorner and centerValuesCenter arrays.

Near the top, outputValue is set to 0 and then immediately assigned again by double.Parse inside the try. That first assignment does nothing on the success path. Dropping it is only sound if the catch, or whatever follows, also assigns outputValue before it is read. The compiler will flag a local that can be read unassigned, but if outputValue is a field it won't. I still need to check the catch. A test should confirm that valid and invalid inputs produce the same results as before.